The attribute code disagrees on how many attributes exist. Some places size arrays and loops by ATTR_NUM, others by ATTR_MAX, and some attributes that the limits and growth code name are missing from EAttribute. Everything should share one count, and existing attribute numbers must not change.

The GM_ShowAttr dump walks indices from 0 up to ATTR_NUM and prints each value with Enum.GetName. Attributes sizes its array by ATTR_NUM too, while LimitWrapper and the growth item size theirs by ATTR_MAX. The sentinel's doc comment asks for a single last member that counts the real attributes. I plan to add the attributes that the limits and growth skip list name just above that sentinel, so every existing value keeps its number. Every bound then becomes ATTR_END, which is probably the sentinel's name. Keeping two alias bounds would let them drift apart again.

The GM loop still assumes the enum runs contiguously from 0, which holds because the new members sit before the sentinel. A test should check three things. The dump should list every member up to the sentinel, including the new ones, with no null names. Every array length should equal the sentinel's value. Reading the last real attribute should not log "Unknown attribute". Any remaining ATTR_NUM or ATTR_MAX uses elsewhere still need a look.